RayCastInsideCone fails to see a target that sits at a different height from the source, even when it is in range, inside the cone and nothing blocks it. Height should not affect the range or cone checks, and line-of-sight should follow the real path to the target.

Right now RayCastInsideCone sets sourcePos.y to 0 and flattens targetVec to the XZ plane. It then casts the ray from that ground-level point along the flattened vector. So the ray travels horizontally at y = 0. It can miss a raised target's collider, or hit an obstacle that is not actually between the two objects. I still want the distance and cone tests flattened, so only the offset is zeroed in y. The source keeps its real height, and the ray is cast along the full vector from source to target. Flattening the raycast more cleverly would still test the wrong line of sight.

In the test, the blocking wall probably has to move to y = 1.5 so it sits on the true line between source and target, not the old ground-level one. After the wall is destroyed, a target raised to y = 5 must now be detected. The out-of-cone case at (10, 0, 10) still has to return false.